The query cache hands back the wrong result for queries that differ only in grouping or in fractional seconds. SUM((ID + 1) * 2) and SUM(ID + (1 * 2)) share a cache entry, and so do a date filter at noon and one at noon plus 100 ms. Each of these queries should get its own result, as they would without caching, so that turning the cache on never changes an answer.

The cache key is built by walking the query. VisitBinaryOperation writes the left operand, the operator text, then the right operand, with nothing around them. That keeps a = b apart from b = a, but a nested tree and a differently nested one flatten to the same text. So (ID + 1) * 2 and ID + (1 * 2) produce the same key, and the second query is given the first one's sum. I will wrap every binary operation in brackets in the key. This is cheap, and it makes the key follow the tree rather than the printed expression. VisitValueRef quotes value.ToString(). For a DateTime that drops anything finer than a second and depends on culture, so two times 100 ms apart collide. I will format DateTime values with the round-trip "o" pattern, which keeps the full ticks. The quoting, the hex form for byte arrays and NULL for null stay as they are.

Keeping databases apart is handled separately by the cache's Get, which now takes the session and appends Database.GetKey. This file only needs the grouping fix and the time fix. A test should cache SUM((ID+1)*2) and then expect 18, not 28, from SUM(ID+(1*2)). It should also count At >= noon and then At >= noon plus 100 ms and expect 1 and then 0.